The boss's projectile collision component has a meaningless class name, `uvuvwevwe`. It gives no hint of what the component does, and it is hard to find or talk about. Rename it to a descriptive name that says it handles collisions for boss shots. The scene builder and the hit tests should keep working exactly as before under the new name.

The component on the "Boss shot" prefab sits next to `ProjectileScript` and `Lifetime`, and the scene-building program sets its `explosionPlayer`. Its class name is `uvuvwevwe`. It is unclear why it is named that way, and nothing in the name tells a reader it is the shot's collider. I'm renaming it to `ProjectileCollider`. That fits the other collider components, `JellyfishCollider`, `LittleOctopusCollider` and `BossCollider`, and pairs with `ProjectileScript`. The file holding the class moves so its name matches the class, which Unity needs for a MonoBehaviour. The `AddComponent` call in the prefab builder changes as well.

In HitTests the type is referenced in three places: two `Enemy<>` calls and one `Named("...")` lookup that takes a string. The compiler will catch the generic references but not the string. If `Named` matches object names that `Enemy<T>` derives from the type name, a stale string would quietly make `Assert.Empty` pass. So the string has to change along with the type, and the comment about the shot leaving its bullet should use the new name too. The behaviour the tests check stays the same: the shot scores 1, it is destroyed, and the bullet that hit it survives. I should still search for any other references, such as prefab or scene assets that point at the old script.